Validating an assembly name in the grid throws a NullReferenceException when any row in the table has no Name yet, for example a freshly added empty row. The duplicate-name check should skip such rows quietly and still flag real case-insensitive clashes.

The duplicate check counts rows in dataTable whose "Name" field equals the edited cell value, ignoring case under the current culture. It calls Equals on the result of c.Field<string>("Name"). When a row's Name is DBNull, Field<string> returns null, so that call throws. Other rows can be blank while one row is edited, such as a new row that has not been filled in yet. The fix is to use the static string.Equals with the same StringComparison.CurrentCultureIgnoreCase. It handles a null on either side and returns false unless both are null.

I could filter out null names with an extra Where. The static comparison is shorter and keeps the count logic and the greater-than-one threshold as they are. The edited row still matches itself, so a single match stays fine. If cellValueString is itself null, blank rows would now match each other. That probably needs a look, but it doesn't throw. A test should pin down two things: one row with a null Name does not throw, and "Pump" next to "pump" still reports ClassNameAlreadyDefined.